The Easter sideways mode has no playable game scene and no test coverage. The other sideways modes (Autumn, Ice, UpDown) already do. I want Easter playable end to end. In it, the ball walks and jumps through a level. A block overhead breaks when bumped from below and gives up the star it holds.

Today the sideways mode list and the scene registration both cover only Autumn, Ice and UpDown, so Easter has no game to build. The ModesCTests file already checks those three by tapping until `LevelDone`. I'll register Easter alongside them and give it its own mode controller. It uses a walking ball and an empty endless gap schedule. Its catalog pieces are coloured walls plus an "easter-block" piece. That piece has ground, a breakable brick a jump high, and a star held inside the block. I'm reusing the existing `Wall<>` and `Item<>` helpers, plus a new `LevelItemPlatformerBlock` for the block, so Easter fits the same catalog path as the other sideways modes.

I'll add two tests. The first taps and waits repeatedly, capped at 40 rounds and stopping once `gameDone` is set, and asserts the level finishes. The second is about timing. It taps, waits until the ball reaches x 6.75, then taps again to jump under the block. It asserts the "brick" object is no longer active and the score rises by exactly one. That pins down both the break and the star hand-out. The x threshold depends on where the block sits in the level, so it will probably need adjusting if the layout moves.